On the Unlucky 13 promo panel, the "No thanks" button's action runs more than once per touch after the panel has been shown several times. Each touch should run the button-2 action exactly once, no matter how often the panel is re-enabled.

The panel's content-setup code fills in the description labels and the yes and no button labels. It also appends a new EventDelegate for OnNoBtnTouched to m_buttonNo.onTouchOff. That setup runs on every enable, so the delegates pile up. A panel enabled twice fires OnNoBtnTouched twice per touch, and the promo's button-2 action runs twice with it.

I could clear onTouchOff before adding, or check whether the delegate is already there. I prefer to register the handler in SetupReferencesCustom, right after m_buttonNo is looked up under FooterTable. That is probably where one-time wiring belongs. Clearing the list could also drop delegates that other code adds. I still need to confirm that the base panel calls SetupReferencesCustom only once per instance. If it runs again, the duplication comes back. The label-text updates stay in the per-enable path. A test should enable the panel repeatedly, touch the no button once, and assert that OnNoBtnTouched runs exactly once.